In the task module, grouped task lists don't reliably remember which groups are open and which are closed. Say I group by category, collapse one group and leave another open. If I then add a task that sorts to the top of the open group, the groups can come back in the wrong state. The same happens when I group by urgency (instancy), open a task for editing and cancel. Groups should keep the open or closed state the user gave them across these refreshes. Otherwise people have to re-collapse their lists after every ordinary edit.

The view-state helper in UIControls saves and restores expanded groups by a string key. Today GroupKey builds that key from the row level plus GetGroupRowValue of the group row. For inner groups that is fine. For top-level groups, though, the group value is only the value taken from the group's first row, not something all its rows share. So the key depends on which row happens to sort first. When a new task with a later deadline lands at the top of "Garden", that group's key changes. On restore, the saved entry no longer matches and the group loses its state. Instancy grouping probably breaks the same way when the grid reloads after the edit dialog closes, since its top groups are also keyed by their first row's value.

My fix is to key a top group by the value that actually defines membership. That value is the GroupColumnField every row in the group shares. For level 0, when GroupColumnField is set, I walk down from the group row with GetChildRowHandle(handle, 0) while the handle is still a group row. When I reach a data row, I take its GroupColumnField cell value. Nested groups under the top group are why this needs a loop rather than a single step. Inner levels, and views with no GroupColumnField, keep the current level-plus-group-value key, so nothing else changes for them.

I could key groups by their position instead, but adding a task can create or reorder groups, so positions are worse than values. I could also use the displayed group text, but that text comes from the same first-row value, so it has the same flaw. I still need to check where GroupColumnField gets set for the tasks grid. If the tasks module doesn't already point it at the field holding the category or instancy value, it has to, or the fallback path keeps the old behaviour.

Edge cases: a group with no data rows can't happen in the grid, so the descent always ends on a data row. An empty GroupColumnField goes straight to the fallback. Two top groups sharing a field value would be the same group anyway.

The test should own two folders, both open. It needs a Garden task due in 40 days and an overdue Garage task. With category grouping, it expands everything, collapses Garage and focuses it. Then it adds "Prune the roses" due in 60 days in Garden. It should assert that this task is Garden's first child, that Garden is expanded and that Garage is collapsed. It then switches to instancy grouping, collapses the overdue group, focuses "Mow the lawn", opens it for editing and cancels. It should assert that the normal group stays open and the overdue one stays closed. Groups are found by their row text walking the negative handles. The grouping is reset to None at the end so later tests aren't affected.